The B-mode panel code talks to the imaging engine through bare integers. It reads parameter 21 and compares it to 4 to tell whether THI is on. It passes bare 1 and 4 as the UI-event ids on the spatial-compounding and multi-focus writes. Nothing in these calls says what the numbers mean. The same literals also turn up in other panels and in the event-done handler, so a reader has to cross-reference them by hand, and any mismatch would go unnoticed. I want every call site to use the names the Listner definitions already give these values, with behavior kept exactly as it is.

In this file the frequency button checks `libLelGetParam(mode, 21) == 4` to decide between the THI ("H") frequency table and the normal one. The multi-focus toggle calls `libLelSetParam` on MODE_B and PARAM_MULTI_FOCUS with a trailing 4. The spatial-compounding toggle passes a trailing 1 for both its ON and OFF writes. The parameter and mode arguments already go through `Listner.ParamId` and `Listner.EnumMode`, so these bare numbers are the only part of each call left unexplained. The trailing argument is an id that comes back when the engine signals completion. In the event-done handler, `nUI_Event_Done_ID` is matched against 2, 1, 4 and 6 to set `bOnThihSetNotification`, `bOnSpatialCompoundSetNotification`, `bOnMultiFocusSetNotification` and `bOnMultiFocusPointSetNotification`. That handler is what gives 1 and 4 their meaning.

I'll replace 21 with `ParamId.PARAM_FOCUS_BMODE` and 4 (as a value of that parameter) with `EnumMethod.HarmonicFocus`. For the callback ids I'll use the `UIEventCallbackId` members UI_EVENT_SPATIAL_COMPOUND and UI_EVENT_MULTI_FOCUS. I'm using the existing Listner enums rather than adding private constants to this form, because the same values are spread across several panels and the listener. One shared definition lets the sender and the event-done handler agree by name. A per-file constant would just move the magic number somewhere else.

The trap is that 4 means two different things here. In the THI check it is a focus-method value. In the multi-focus write it is a callback id. They must map to different enums, even though both are 4 today. I'll also assume each enum member equals the literal it replaces: PARAM_FOCUS_BMODE should be 21, HarmonicFocus 4, UI_EVENT_SPATIAL_COMPOUND 1 and UI_EVENT_MULTI_FOCUS 4. I still need to confirm that in the Listner definitions before relying on it, because a wrong member would silently break the notification flags. Every use gets an `(int)` cast, since these APIs take ints.

The same substitution belongs in the other panels that read parameter 21 for THI display. It also belongs in the THI on/off writes, which use callback id 2 (UI_EVENT_FOCUS_BMODE) and read parameter 31 (PARAM_QUERY_SYS_FOCUS). The multi-focus-point write with id 6 and the listener's done-id comparisons need it too, so sender and receiver are converted together. The comments that still say "param 21 equals 4" can stay as explanation.

The behavior should be identical, so a test would pin the numeric values. It should assert that PARAM_FOCUS_BMODE is 21 and that HarmonicFocus and UI_EVENT_MULTI_FOCUS are 4. It should also assert UI_EVENT_SPATIAL_COMPOUND is 1, UI_EVENT_FOCUS_BMODE is 2 and UI_EVENT_MULTI_FOCUS_POINT is 6. After that, toggling spatial compounding and multi-focus should still raise their matching notification flags, and the frequency button should still pick the "H" table when THI is on.